The data-access classes fail in two places. The count and page-count queries throw an invalid cast whenever the database returns the count as something other than a 32-bit integer. The insert statements built for GoodsInfo, Districts and Streets end with a stray comma before the closing parenthesis, so the database rejects every insert. Counting, paging and inserting should work whatever numeric type the provider uses for count results. The static error-data lists should also stop being created eagerly when the class loads.

Each GetCount and GetPageCount variant runs a count query, takes Rows[0][0] from the DataTable and unboxes it with a direct (int) cast. Unboxing only succeeds when the boxed value is exactly Int32. Many providers return count() as Int64 or decimal, and then the cast throws InvalidCastException. I'll use Convert.ToInt32, which accepts any IConvertible numeric and narrows it. That covers Int32, Int64 and decimal without special cases. The page arithmetic after it, rows % PageSize and rows / PageSize + 1, stays as it is. A DBNull would still fail, but count() always yields a value. The same pattern sits in GoodsInfo, Districts, Streets, OrderInfo and OrderInfoEx, so all of them get the same treatment.

The insert builder appends every value with a trailing comma and then closes with ")". The last value therefore leaves a trailing comma, the SQL is malformed, and no insert can succeed. For GoodsInfo the last value is URL, and for Districts and Streets it is Creatime. The smallest fix is to drop the comma from the final AppendFormat in each. Trimming afterwards or joining a list would also work, but that is more churn than this needs.

I'll also stop initializing _errorData with a new list in its declaration. ErrorDataList simply returns _errorData, at least in Streets and OrderInfoEx. I still need to check every site that adds to or reads the error list, so that each one creates or null-checks it first and nothing hits a null reference. Tests should cover two things. First, the count methods must return correct values and page counts when the cell holds an Int64. Second, the generated insert SQL must end in "')" with no comma before the closing parenthesis.